CustomerDataInquiryForm still opens the file import/export dialog as Z01T01V02.Frm420107Z01T01V02_F01, but that dialog is now known as DataImportExportForm. The file-input and file-output actions should open the renamed dialog and pass the same arguments and start mode as before, so the project builds and both actions keep working.

There are two places in CustomerDataInquiryForm that close the JIS/zip search bridge, build the dialog and show it. The file-input path passes "1", "1", "420107M01P01V01", and the other path passes "2", "1", "420107M01P01V01". Both then set StartMode from m_startMode and call ShowDialog. The only problem is the class name, which changed to DataImportExportForm in the Z01T01V02 namespace. So I replace the type in both constructor calls and keep the argument values, the StartMode assignment and the bridge shutdown and re-init order exactly as they are. I won't add an alias or a compatibility shim. That would only leave the old name around longer, and there are probably other callers elsewhere in the project that still need a check.

The tests should confirm that each action opens DataImportExportForm with the caller's start mode. Import launched with start mode "0" should show the imported shipment in this form afterwards. Export launched with start mode "2" should write the selected shipment's file.